Voice lines always play at the default pitch, whatever pitch a voice box is given, so characters sharing recordings sound the same. Each line a voice box plays should use that voice box's pitch, so different characters and hosts are distinguishable.

Both places that play a line follow the same steps: load the clip from "Game/Audio/Voices/" plus Path and the tag, record the line number, then play it with voice_volume and keep the returned instance in Line. Nothing ever applies the VoiceBox's Pitch to that instance, so the setting has no effect. Pitch belongs to the playing instance, not to the loaded Sound, so the fix is to assign Pitch to Line right after Play in both methods. Fixing only one would leave chit-chat and numbered lines sounding different from each other. There is probably a small window where the line starts at the default pitch before the assignment. I need to check whether that is audible. I also need to check where Pitch gets set, so it stays within the range the instance accepts.

While I'm here, the two constructors play a placeholder clip only so that Line is never null. They call Play with no arguments. I am switching them to pass an explicit volume of 1f so they use the same overload as the real lines. They stop the placeholder at once, so its pitch does not matter. A test should check that after either play path, Line.Pitch equals the voice box's Pitch. It should also check that a freshly constructed VoiceBox has a stopped Line that is not null.